The image-source class still reaches its helpers through opaque, unreadable type and member names, wired in by a block of using aliases at the top of the file. The helpers it depends on (web/data-URI handling, source-spec parsing, LaTeX source parsing, image settings) now expose readable names, and the Skia bitmap decoder now lives under the imaging namespace. So this file no longer lines up with them and is hard to read or review. It should build against the current helpers using their readable names, with no change in how images are loaded, scaled, captioned or sized.

Right now the class starts with four using aliases that map friendly names (WebHelper, SourceSpec, LatexSource, ImageSettings) onto long underscore-and-x type names. The code body then uses members whose names are just as unclear. The constructor reads two nullable percentages from the parsed spec, plus a caption and a location. The load path asks the web helper whether Source is a web URL, pulls a stream from its shared client, and decodes bitmaps through WelreLio.SkiaCommon.SkiaBitmapDecoder. The LaTeX path parses the source and reads a colour. The data path tries to parse a data URI. The sizing code checks a boolean setting. None of this reads as intent, and the decoder reference points at a namespace the decoder no longer sits in.

The helper types are now reachable under readable names directly, so the aliases should go. If I kept them pointing at the old names, they would either fail to resolve or shadow the real types. Each member access then moves to its readable counterpart. The two spec percentages become ScalePercent and FontScalePercent. The caption and location become Caption and Location. The web checks become IsWebUrl, Client and TryParseDataUri. LatexSource gets Parse and Color, and the sizing flag becomes ImageSettings.LimitHeightToWidth. Both decode calls go to WelreLio.Imaging.BitmapDecoder.Decode. I could fully qualify every reference instead of relying on namespace resolution, but the rest of the file already writes short type names. Dropping the aliases and using the plain names keeps it consistent.

The fully qualified CSharpMath.Rendering.FrontEnd.TextAlignment in RenderLatex can shrink to TextAlignment. That only works if the name resolves without ambiguity, so I still need to check the file's using directives. Some other TextAlignment in scope would break it or, worse, pick the wrong enum.

Behaviour has to stay exactly the same, and a few details are easy to disturb in a rename. The constructor gives the scale percentage priority, and only falls back to the font-scale percentage when the first has no value. Both are divided by 100f into _scale and _fixedScale respectively. The LaTeX path passes the same Color for both colour arguments and renders at a factor of 3, then divides Width by that factor. The sizing check still clamps num2 to availableWidth only when the setting is on and availableWidth < num2. The width cast in the second decode branch, (int)_bitmap.Width, stays as it is.

Other image classes in the project carry near-copies of this loading logic and used the same helper types and the same old decoder path. They probably need the same treatment in step, or the build will break on whichever one is left behind. Their member names don't map one-to-one onto mine; one of them reads a width percentage into a relative width. So I should map each file against the helper it actually calls, not copy names blindly.

A test should pin down the observable behaviour, not the names. It should build SourceImage from a spec carrying a scale percentage and check the resulting scale. It should do the same with only the font-scale percentage and check the fixed scale. It should check that Caption and Source come from the spec. Loading a small base64 data URI should yield the expected Width and Height through the new decoder. A LaTeX source should produce a bitmap whose reported width is the rendered width divided by 3. The height-limiting setting should clamp only when availableWidth is smaller than the computed height.